ClinicMenu's constructor loops over the top-level menu items to attach the hover handler and the drop-down hook that hides the certificate control. That loop should bind cleanly to each menu item and wire it, without touching the menu strip's own properties.

The loop in ClinicMenu's constructor walks Items.OfType(Of ToolStripMenuItem)() with a control variable named `top`. For each item it attaches ToolStripMenuItem1_MouseEnter. For every item except tsmi제증명 it also attaches a DropDownOpened lambda that calls _certificateControlManager.StopTickAndHide(). VB is case-insensitive, and ClinicMenu is probably a ToolStrip or MenuStrip descendant that inherits the Control.Top property. So `top` probably binds to that inherited Integer property instead of declaring a fresh inferred loop variable. That either fails to compile or tries to assign each menu item to Me.Top.

Renaming the variable to `topItem` gives it a name that no inherited member uses, so it becomes a local of type ToolStripMenuItem. I prefer this to qualifying the loop with an explicit As clause, which might still collide by name. The loop body stays the same, as does the MenuDeactivate handler that calls StartTick.

A test should check three things. Every top-level item raises the MouseEnter handler. Opening any item other than tsmi제증명 calls StopTickAndHide. The menu's own Top position is unchanged after construction.